The sales end-of-day action can hang forever. If processing pending-payment sales fails in the background, the UI keeps waiting for a completion that never comes, so the end-of-day run never finishes. The wait must always end, even when the background work throws an error.

Right now SalesEndOfDayAction starts the work through DataHelper.FireAndForget. That work builds a DataQuery filtered to the given sale while it still has OperationOption.PendingPayment. It then calls PaymentProcessorProvider2.ProcessSales on the results, and only afterwards calls completion.Set on the AutoResetEvent. The calling thread loops on completion.WaitOne(500) with no overall timeout, pumping UI events through ComponentHelper.ProcessUIEvents. If any step throws before Set (building the query, Sale.GetAll, or ProcessSales), the event is never signalled and the loop spins forever. The comment above the loop even admits this.

The smallest fix is to wrap the body in try/finally and put completion.Set in the finally block. Then the event is signalled whether the work succeeds or throws. I'd rather not add a timeout to the wait, because a slow payment run should still be allowed to finish. I also won't catch and swallow the exception here. What FireAndForget does with an exception escaping the delegate still needs a look, to confirm the failure gets reported somewhere rather than lost. I'll update the comment to match. A test should make ProcessSales or the query throw and check that the wait returns instead of looping, and also that the normal path still signals once.